The world generation tests gather tree positions in two ways. The shared helper only works on the scene's "World" object, so the determinism check rewrites the same transform query inline to read a copied generator. That duplication should go, so that both paths collect positions the same way and stay in sync.

Today Positions(group) always starts from Play.Find("World"). It walks that object's direct children, keeps those named after the group, flattens their children and returns their world positions. The determinism test instantiates a copy of the WorldGenerator, steps the engine, and then repeats that whole Cast/Where/SelectMany/Select chain on copy.transform. It compares the result against the earlier trees list. If the helper's query ever changes, the inline copy could quietly drift, and the comparison would stop measuring the same thing.

I'll give Positions an optional GameObject parameter that defaults to null and falls back to Play.Find("World"). Existing callers then keep their behaviour with no edits, and the determinism test can pass copy.gameObject. I prefer this to adding a second helper that takes a Transform, because one query stays the single source. The assertion should still check that the copy yields the same tree positions as the original. The copy is destroyed afterwards, as it is now.